On the obstetric nursing record list, every repaint of an editable row creates a new bold font and an unused green brush. Neither is ever disposed. These GDI objects pile up as the grid repaints and can exhaust handles. Editable rows should look exactly as they do now, without leaking.

In the cell-painting handler for dgvList, when a row is not ReadOnly, the code builds a SolidBrush(Color.Green) that nothing ever uses. It also assigns a fresh Font("宋体", 9f, Bold) to the row's DefaultCellStyle.Font. The handler runs for every cell on every paint, so each pass allocates new GDI-backed objects, and the old fonts are replaced without being disposed. That is the leak.

The unused brush can simply go. For the font, disposing the previous one when assigning a new one is fragile, because other styles could still reference it. One static readonly font shared by all rows is simpler: it is created once, lives for the whole process, and never needs disposing. The afterInput back-colour branch stays as it is. A test should check that editable rows still render in bold 宋体 9pt. It should also check that the GDI object count stays flat while the grid is scrolled or repainted many times.